The example program crashes with an unhandled exception when the request file is missing or its JSON does not bind to the model, for instance a string where a number belongs. It should report the problem and exit with a meaningful code. A body that fails to bind should count as a bad request, just as a validation failure does.

Right now the program reads args[1] with File.ReadAllText and hands it straight to JsonSerializer.Deserialize with the web defaults, then runs Validator.TryValidateObject on the result. If the file cannot be read, an IOException escapes. If the body does not bind, for example "in": "abc", a JsonException escapes. Either way the process dies with a stack trace and no deliberate exit code. I'll wrap only the read and deserialize calls and keep validation where it is. An IOException is a usage problem, so its message goes to stderr with exit code 2. A JsonException is the client's fault, the same class of failure as a validation error, so it goes to stdout with exit code 1, which is probably the code the validation path already uses.

The JsonException message carries the JSON path. A test should run the entry point on a body like {"transactionTypeId": 1, "in": "abc"} and check for exit code 1 and "$.in" in the output. The valid case and the In/Out validation case should be covered next to it.